The chain of private helpers in the MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF partial class that writes the DEMAT MEF output is named with single letters: p, q, r, s and so on. In this part of the class, a reader can't tell from a name or a call which elements a method writes or where it sits in the fixed output sequence, so following or changing the chain is slow and easy to get wrong. The methods should carry descriptive names that say what each one emits. Behaviour, element order and argument order must stay exactly the same.

Right now p writes the CfMedico2 element and then calls q. q writes CodASLAo and the elements after it, works out the contract value (falling back to a normalized first value on a path), and passes it on as an RTF text fragment to r. r writes CodSpecializzazione and then calls s with a first fragment, the fragment it just finished building, and the forwarded parameters. Every method writes to the same runtime.Output and then hands off to the next one. That means the order of the output elements depends entirely on this call chain, and nothing in the names tells you where you are in it.

The problem is readability, not correctness. A name like q or r says nothing, so to understand the call site in r you have to open s and read it. The same letter scheme runs through the rest of the class (t, u, v, w, x, y, z), and the other partial files are getting descriptive names too. In this file I'll rename p to WriteCfMedico2, q to WriteCodAslAndStruttura, and r to WriteCodSpecializzazione, and change the call from r to s so it uses WriteHeaderAndPatientName, which is the name s now has in its own file. Each name reflects the first element or elements the method writes, following the pattern already used elsewhere, such as WriteCapAndCitta and WriteBrancaAndCodEsenzione.

I could instead leave the short names and add comments, as a nearby file's header comment already does for u, v and w. Comments drift, though, and that comment has to be rewritten anyway once the names change. Another option is to merge the whole chain into one large method, which would make the order obvious. That changes structure and variable scoping in code that closely tracks the XSL, and the risk is much higher than a rename. Renaming keeps every body and signature exactly as it is.

The edge cases all come from the rename being purely mechanical. The parameter order differs between neighbours: p takes codRegione and then io_id_paziente but calls q with io_id_paziente first. The call sites have to keep their arguments exactly as they are. The file URI string passed to TextRtfConstruction stays untouched. Since these are private static methods in one partial class, every caller lives inside that class, but it is split across files. I still need to grep the whole class for any remaining reference to p, q or r, and to s and t, which are renamed in their own files. Otherwise the build breaks on a dangling name. Whatever calls p at the top of the chain probably sits in another part of the class and needs updating too.

The other parts of the class have to move at the same time. s is declared in another file and is becoming WriteHeaderAndPatientName, and its call to t becomes WriteIndirizzo. The u through z chain and the header comments that mention u, v and w also need updating. All of this has to land together so the partial class compiles as one unit.

For testing, the goal is to show that behaviour hasn't changed. A transform run on a representative IMPEGNATIVA input, before and after the rename, should produce byte-identical output. In particular, CfMedico2, CodASLAo, CodSpecializzazione and the following elements should appear in the same order. One case should use codRegione set to "150" and one should use a different region, because that value drives branches further down the chain.